The dimensions dialog FrmRozmery and its sibling device dialogs carry names that mislead readers. The constructor parameter is misspelled wsCorsDokService. The Load handler is called FrmPrijemKos_Load, as if copied from another form. The path variable is called szDiakritika even though it holds a directory. The out value from BHTCrosDokPend is called nRecordsAffected, but it is an error code passed to cisChyba.GetErrText. The language sent to the web service is the bare literal 0 or 1. Rename these so the code says what it means, and use the shared language enumeration. Behaviour must stay exactly the same.

In FrmRozmery the constructor takes a CrosDokWebService named wsCorsDokService, a transposition of "Cros", and stores it in wsCrosDok. InitializeComponent wires Load to FrmPrijemKos_Load. That name belongs to a receiving/basket form, not to a dimensions dialog, and it was probably pasted in along with the designer code. The same wrong name shows up in FrmPozicePend and FrmSkodaPend, so I'll fix those at the same time. Each form's handler should be named after the form itself, so FrmRozmery_Load here.

The language handling uses magic numbers. _language starts at 0, and the Load handler sets it to 1 when a CultureInfo is supplied. The value goes straight into BHTCrosDokPend. The CrosPlanDatabase35 namespace already has LanguageKeyPendCrosDok with czech and english members. I'll import that namespace and cast those members to int, rather than adding local constants. That keeps every pending-operation form using one definition. The values passed must stay 0 for Czech and 1 for English, which the cast only preserves if czech is 0 and english is 1 in that enum, so I need to check its definition before relying on it. The field stays an int because the web-service signature takes an int, so only the initializer and the assignment change.

In the method that loads the packaging list, szDiakritika ("diacritics") holds the directory of the executing assembly. It is combined with "BHTCisBaleni.xml" and fed to m_dsCisBaleni.ReadXml. Renaming it szCesta ("path") describes it honestly. The lookup itself stays the same.

The most misleading name is nRecordsAffected. It is the last ref argument of BHTCrosDokPend, the code checks it against non-zero, and it passes it to cisChyba.GetErrText to show a message. So it is an error code, not a row count. A reader could easily "fix" the condition into a count check and break error reporting. I'll rename it nError. The inventory form has the same pattern with nPocet passed to BHTCrosDokInvent, and I'll rename that one too. In that form I'll also replace the CheckVersion return literals with the ValidVersion.Errors members and tidy the leftover buttons6X and asembly locals.

Edge cases are few because nothing semantic moves. The designer wiring must reference the renamed handler, or the build fails or Load never fires. If any other code subscribes to FrmPrijemKos_Load by name, it needs updating, though I expect each form keeps its handler private. Renaming a constructor parameter doesn't affect callers that pass arguments by position. I still need to look for any caller using named arguments. The project needs a reference to the assembly that provides CrosPlanDatabase35, or the new using won't compile. I should also confirm that the enum is reachable from the device-side project.

For verification I'd open FrmRozmery with and without a CultureInfo. That checks that Load still runs, the form still resizes, and the English texts still appear. The packaging drop-down should still fill from BHTCisBaleni.xml. A call that returns a non-zero error should still show the GetErrText message, and a successful call should take the else branch. It would also be worth confirming that the language argument reaching the service is 0 for Czech and 1 for English, the same as before.